The secret state meaning "the player hasn't collected this yet" has a name that reads like a final outcome, as if the secret was looked for and missed. It sits next to states like NEW_FOUND. I want it renamed so the name says the secret is still waiting to be found, without changing how secrets behave.

Right now `Secret` checks `DataManager.Instance.Secrets[secretName]` against `Secrets.SecretState.NOT_FOUND` in two places. At level load, any other state destroys the object, so each secret is collected once per save. On pickup, a secret still in that state is marked NEW_FOUND so other code can tell it was found this session. The logic is fine; the problem is that NOT_FOUND sounds terminal next to NEW_FOUND and the final found state. A reader could take it to mean "missed". So I'm renaming the enum member to NOT_FOUND_YET rather than adding a comment or a second state.

This is a pure rename, so both comparisons in `Secret` must behave exactly as before. The enum itself, the code that sets up the initial state, and any other readers need the same update. The compiler will catch those. I still need to check how secret states are saved. If they are stored by name rather than by number, old saves would no longer parse, and I would need a fallback for the old name. A test should confirm that an unfound secret survives level load, and that collecting it moves it to NEW_FOUND.